The API3 wrapper classes no longer build. They hand values straight from the underlying DalleVex.API generator interfaces to their public properties. These include the generator Type and AnalogSineMode on ISineGenerator. But the API3 layer now exposes its own enum types with the same names, so the compiler won't convert between them. The wrappers need to compile again and keep round-tripping these settings unchanged, so API3 clients still read and set generator type and analog sine mode.

In this wrapper, Type returns ((API.ISplitSineWithArbGenerator)Instance).Type directly as a SplitSineWithFileGeneratorType. AnalogSineMode likewise passes values to and from API.ISineGenerator untouched. That only works while both sides share one enum type. The API3 namespace now has its own SplitSineWithFileGeneratorType and AnalogSineGeneratorMode, distinct from the DalleVex.API ones, so there is no implicit conversion. I could write mapping switches per member. Explicit enum casts are simpler, and they match what the sibling wrappers are getting for GeneratorType, SquarewaveGeneratorType and OutputChannelIndex. So I cast on read to the API3 enum, and cast on write back to DalleVex.API.AnalogSineGeneratorMode.

A cast only converts the underlying integer value. It is correct only if the member values of each API3 enum match their DalleVex.API counterparts exactly, and I still need to confirm that for every enum involved. If a value is missing, it passes through silently instead of failing. A test should set and read each AnalogSineMode member through the wrapper and check the underlying instance. It should also check that Type reports the matching API3 member for each underlying type. On, PrecisionTune, Frequency and Levels are unaffected.